When a random PVP opponent is generated, the enemy's stats are calculated under misleading names. The local variables call the base value "damage" and the others "defence", "max HP" and a fourth unnamed stat, and the comment repeats those labels. The receiving setter probably reads them as HP, damage, heavy damage and defence damage. The multipliers are also hard-coded here. The calculation should say plainly which stat is which and take its ratios from the PVP data settings, so tuning stays in one place.

Right now the opponent's level is drawn from the sword range. The ratio is the player's attack damage divided by sword level. The base value, level times ratio, is stored as t_nDamage. From it come t_nDefence at 0.1, t_nMaxHp at 0.2 and t_nCirDamage at 0.05, passed to Set_PVP_EnemyInfo in that order. The comment's example (ratio 20, level 40) gives "damage 800, defence 80, HP 160". If the setter's slots are max HP, damage, heavy damage and defence damage, the enemy's HP is really 800 and its attack is 80. So the names and the comment are wrong, even if the slot values come out right. I'll check the setter's parameter order to confirm.

I'll make the base value t_nMaxHp. Damage, heavy damage and defence damage become fractions of it, scaled by PVPDataManager.ATTACK_DAMAGE_RATE, HEAVY_DAMAGE_RATE and DEFENCE_DAMAGE_RATE. Those constants may need to be added to PVPDataManager. Using constants instead of literals keeps this generator in line with any other code that derives PVP stats. If the rates are 0.1, 0.2 and 0.05, the values sent to the setter stay the same, and the corrected comment example (HP 800, damage 80, heavy 160, defence 40) should hold. The int casts still truncate, so a low level or small ratio can give zero derived stats, as before. A test should pin the ratio-20, level-40 example to those four values in the setter's argument order.